Reference search result entries should show up fully drawn as soon as they are created, and should never be treated as editable expressions. Their selection highlight must keep refreshing correctly while the surrounding edit-mode and rendering options are being reworked.

Right now ReferenceSearchExpressionContent reports EditType.ReadOnly as its EditMode. Its constructor builds the display with GenerateDisplay(true) and then calls RenderVisuals(RenderType.OnlyChanged). ClearHighlight and SetHighlight flip Selected and raise a change notification through ViewModel.OnPropertyChanged(nameof(Background)). The edit-type and render-type options are being reworked in other files, so ReadOnly and OnlyChanged probably no longer fit. A freshly built search entry has nothing earlier to compare against, so rendering only the changes is the wrong request anyway. I want it drawn at once with RenderType.Immediate. EditType.Unchanged says the content is not edited, which is what a search result needs.

The Background binding probably won't stay a member this class can reach, so nameof(Background) may stop compiling. I'll pass the literal "Background" so the view model still raises the notification under the name the binding uses. That literal has to match the bound property name exactly, so it's worth a check. A test should confirm that a new entry renders without a later refresh, and that toggling SetHighlight and ClearHighlight raises a Background change each time.